Across the export wizard's insert, update, delete, collect and merge code, each parameter object is fetched from parametersWizard by a bare number: 1 for equipments, 2 for event classes, 3 for event groups, 4 for users, 5 for projects, 6 for archives and 7 for variables. Nothing at the call site says what a number means. Someone who reorders or adds a wizard page can easily cast the wrong slot, and the error only appears at run time as a bad cast. Every such lookup should name the category it wants, while the wizard behaves exactly as it does today.

Today every block in the wizard's insert and update paths shares one step. It casts an element of parametersWizard to the concrete parameter class it needs, such as Parameter_Equipments from slot 1, Parameter_EventClasses from slot 2 and Parameter_Variables from slot 7. The historian section reads two slots, 6 for Parameter_Archives and 5 for Parameter_Projects, so it can filter archives by selected projects. The same literals show up in the update/delete code, the collector code that fills the DB and workspace dictionaries, and the merge code for variables and archives. Together they form an unwritten contract about which slot holds which type.

The problem is that the contract lives only in people's heads and in the order the wizard fills the collection. A reader of `parametersWizard[6]` cannot tell it means archives without looking at where the collection is built. If a page moves, every literal has to be found and fixed by hand. Missing one gives an InvalidCastException, or worse, a silently wrong object if two slots happened to hold compatible types.

I want a named enumeration, WizardExportParameter, whose members match the current slots exactly: Equipments = 1, EventClasses = 2, EventGroups = 3, Users = 4, Projects = 5, Archives = 6 and Variables = 7. Each access casts the member to int for the indexer. Slot 0 is never read in these places, so I probably leave it unnamed unless it is used elsewhere; I still need to check what sits there. I considered wrapping the collection in typed properties, or a generic accessor that finds an item by type. Both would change how parametersWizard is declared and passed around, and that reaches further than I want right now. An enum keeps every call site's shape and the existing casts, and it makes the mapping a single definition. An accessor can be layered on later.

The explicit values matter. If I relied on implicit numbering and forgot a leading zero member, every index would shift by one, so I'll assign each value deliberately. I also have to be thorough. The same lookups live in this file, in the file with the user/project/variable/historian updates and the equipment/event-class deletes, in the collector file, and in the merge file. A mix of literals and enum members would undo the point, so I'll search the project for `parametersWizard[` followed by a digit and convert every hit, including wherever the collection is populated, if it is indexed there.

Behaviour must not change. The casts, the dictionaries iterated (EquipmentsMerged, EventClassesMerged, ProjectsMerged and the rest), the LsbFinish messages and the try blocks all stay as they are. Only the index expression is different. The historian path is worth a second look because it reads two parameters in a row, and swapping Archives and Projects there would compile and then fail at the cast.

For a test, I'd pin the mapping itself. Build the wizard's parameter collection the way the application does. Then assert that indexing with each WizardExportParameter member returns an instance of the matching Parameter_* type. If the page order or the enum values ever drift apart, that test fails at once instead of leaving it to a user partway through an export.